In the sword path movement code, the local holding the target position is named `destiny`. The name misreads as fate rather than where the sword is heading. It should read as the destination in both path methods, with behaviour unchanged, so the steering math is easier to follow.

Sword_PathA and Sword_PathB each read the sword's current position and a target position into a local called `destiny`. The target is `go` in A and `cont` in B. Each method then subtracts current from `destiny`, normalizes the result and scales it by `mySpeed`. The comment already notes that this step is a fixed distance per frame and is not scaled by deltaTime. The only issue here is the name. `destination` says exactly what the vector is.

I'm keeping this a pure local rename inside the two methods. I won't fold the shared logic into a helper, even though A and B differ only in their target. I also won't change the frame-based step, since either would alter behaviour or scope. Locals don't reach serialized fields or the inspector, so Unity scenes and prefabs aren't affected. The same cleanup is going into other scripts alongside this one. There is nothing new to test. The check is that both methods compile and the sword still moves toward `go` and `cont` at the same per-frame step.